On the bank settings screen, there is currently no way to add a new payer account to a saved bank. The Modify button works only when a row in the payer-accounts grid is selected. Users should be able to open the payer-account dialog without a selection and create a new account for that bank. Today, new banks cannot get their first account.

Right now btnModify is enabled only when BankId is set and grdConturiPlatitor.Selected is non-null. The handler reads selected.ContPlatitorId directly, so it would fail without a selection. When a bank has no rows, the button is permanently disabled. I'll enable the button whenever BankId is set. In the handler, a null selection maps to platitorId 0, which FrmConturiPlatitor now treats as "new account". It enables the funding type, source and budget-line combos, preselects the bank, and builds a fresh ConturiPlatitorRow instead of selecting id 0. I reuse the existing button rather than adding a separate "Add" button. The dialog already branches on contPlatitorId, and the handler already reloads the grid only on DialogResult.OK.

I keep grdConturiPlatitor as a logic dependency. Re-evaluation on selection change is harmless even though the condition no longer reads it. One edge case needs care: a user who wants to edit but has nothing selected will silently get "add". I note this in the comment. A test should pin down several things. The button is disabled when BankId is null and enabled with or without a selection. With no selection, the dialog opens with id 0 and the bank prefilled. Confirming inserts a new row tied to the bank and reloads the grid. Cancelling leaves the grid unchanged.